In the export write task, the output protection is built and then has its four permission properties set one at a time. It reads as scattered setup and probably draws a "use object initializer" style note. It should be one tidy initialization with the same permissions as now.

Right now, when protection is requested, the code creates an `OutputProtection`. The user password comes from `spec.Secret` (or an empty string) and the owner password is 24 random bytes in lowercase hex. The code then assigns `AllowPrint`, `AllowCopy`, `AllowModify` and `AllowAnnotate` in separate statements, each read through `Flag`. Nothing is wrong with the behaviour. I only want the construction expressed as one object initializer, so the permissions sit with the constructor call and the local is complete when it is assigned.

Evaluation order stays the same. The constructor runs first, then each `Flag` call and setter in the same sequence. `allowEdit` still drives both `AllowModify` and `AllowAnnotate`, and I keep the comment saying that absent flags stay false. The properties are already assigned after construction, so they are settable and an initializer compiles. A test should pin down that `allowPrint` and `allowCopy` map through, that `allowEdit` turns on both modify and annotate, and that every missing flag leaves its permission off.